The internal class that wraps the native serial port calls (opening, closing, reading and writing data, the version query, clearing service and the ELT reset) is named Module1. The name says nothing about what the class does. Every caller in the AFS code and every doc comment that refers to it reads as opaque, which makes the serial layer harder to find and to reason about. The class should have a descriptive name that says it handles serial communication. No behaviour, return codes or error messages should change.

Today the wrapper methods here (ComOpen, ComGetSW_version, ComClearService, ComEOLReset, GetData, WriteData) each forward to a static method on Module1. They pass the result to ComCheck, which treats 1 as success and the other documented codes as failures. Inside the class, helpers such as SerialCancelIo, the port availability check and the close path qualify their own kernel32 imports with Module1. as well: CancelIo, CreateFileW, GetLastError, CloseHandle, SetCommMask and PurgeComm. The name carries no meaning, and it leaks into doc comments that explain the return-code contract and the CSerial field offsets.

I'm renaming the class to SerialComm rather than adding a forwarding alias or a wrapper. It is internal, so every reference sits inside this assembly and can be updated at once, with no compatibility shim. Inside the class I'm dropping the self-qualification on the P/Invoke calls instead of rewriting it to SerialComm.. Those are static members of the same type, so unqualified calls resolve the same way and are less noisy. The calling convention, argument values and the 32-bit offset layout stay exactly as they are.

Other places need the same update. The ComClose summary and ComInternalClose in the companion file call Module1.ComClose. The CSerial summary mentions Module1 by offset. The ComCheck summary here describes the return codes. I should search the whole project for any remaining Module1 reference, including strings or reflection, which a compiler would not catch. Because this is a pure rename, the test is that the build succeeds and the existing behaviour holds: the same return codes come through ComCheck and the same exceptions and messages are raised.